The level-item test mixes two concerns: that items turn and swing during play, and that tweened items stay still in the level editor over a simulated wait. The test should cover only in-play turning and swinging, with a name that matches.

Right now `LevelItemsTurnInPlayAndStayStillInEditor` loads level 203. It checks that RotateStick, Windmill and Gear turn, and that the pendulum swings between -45 and 45 without jumping by 3 or more in a step. Then it starts a new "LevelEditor" player, clicks RotateStick, Windmill and Pendulum, records their Z, runs "wait 1", and asserts that Z has not changed. That last part asserts an absence of motion over simulated frames. It depends on how the editor treats tweens, not on the play rules this test is meant to pin down. The same trimming is happening elsewhere: the click throttle test and the daily-gift countdown assertion are also being dropped, probably because they lean on frame timing too.

So I am removing the editor block and renaming the test to `LevelItemsTurnAndSwingInPlay`. The play assertions stay as they are: the turn checks, the pendulum's rounded (-45, 45) bounds, and the step bound. I am not replacing the stillness check with another form of it. If editor behavior needs coverage, that should be its own test, decided separately.